The language-selection code in the Brarotec API's I18N setup uses opaque throwaway names (`vf`, `l`), so it is hard to tell at a glance that one is the default-language fallback and the other is the language being applied. Make it read clearly, with no change in behaviour.

`GetCurrentLanguage` looks up the `PortableLanguage` whose `Locale` equals `DefaultLanguage` and stores it in `vf`. It then filters the available languages by the device culture's `TwoLetterISOLanguageName` and uses `vf` as the `DefaultIfEmpty` fallback. The name `vf` says nothing about that role. The init routine also puts the result of `GetCurrentLanguage()` into a one-letter local `l`, only to assign it to `I18N.Current.Language` on the next line.

I'm renaming `vf` to `vDefaultLanguage`, keeping the `v` prefix that `vCI` already uses. I'm also assigning `GetCurrentLanguage()` straight to `I18N.Current.Language` and dropping `l`. Both edits are purely cosmetic. The existing `.First()` still throws if `DefaultLanguage` isn't among the shipped locales, and I'm leaving that alone. A test only needs to confirm that a matching device locale and an unmatched one still resolve exactly as before.